The test helper that starts the main window forces it out of the minimized state the designer starts it in, so tests never see the program as a user does. The minimize test also just pumps briefly and assumes it worked. Tests should start the window as designed and wait properly for state changes.

Right now Start shows MainClass, pumps the message loop, sets WindowState to Normal, and pumps again. That departs from real startup, where the user restores the window, and it probably affects how later window-state assertions behave. I will drop the forced restore and keep only the single pump after Show. The minimize test, meanwhile, clicks NewsPicture, waits a fixed Pump(500), and then checks the state. Without a window manager, the state may never become Minimized, and a fixed delay only guesses at timing.

I will add a WaitFor helper next to Pump. It loops on Pump(50) until the condition holds or the given seconds, 5 by default, have passed, then returns the condition's result so callers can assert on it. That is better than widening fixed delays. The minimize test then starts openbox for its own run, clicks, asserts through WaitFor, and kills the window manager afterwards. Other tests that depended on the restored state still need a look.